Several helpers and one interface in this file have names that hide what they do. The interface behind our file dialogs is named as if it were a cloud client, and its two methods read like generic "request" calls. Its parameter order also disagrees with the classes that implement it. Some parameters and locals have meaningless or wrong names. In ConfigureLayoutElement, the argument that sets minHeight is called "_minW", and ConfigureToggle's flag is spelled "_transaction". Please rename these so the code says what it does, with no change in behaviour.

The interface our dialog code goes through is called ICloudClient, with methods RequestList and RequestItem. Nothing about it is cloud-related. The two implementers, StandaloneFileDialogs and FileBrowserDialog, open a file-selection panel and a save panel, and FileBrowserHandler chooses one of them at runtime. I want the interface to be IFileBrowser, with OpenFilePanel for the multi-select list case and SaveFilePanel for the single-path case. The interface declarations also order their parameters differently from the implementers. RequestList has title, defaultPath, defaultName, and RequestItem has title, defaultName, defaultPath. The implementers use windowTitle, defaultPath and then a third string. I am making the interface match the implementers: windowTitle, defaultPath, filterName, fileExtensions, and for the open panel also allowMultiSelection. All three leading parameters are strings, so the swap in RequestItem never caused a compile error. The implementers' order is what actually runs, so aligning the declaration to it changes no behaviour. It just stops the interface from misdescribing the order.

Renaming the interface means touching every place that names it. The two implementing classes need their declarations and method names updated. FileBrowserHandler's local variable and its two call sites need to switch to the new method names. In FileBrowserDialog the third parameter is currently named okButtonText on one method and saveFileName on the other. I will call it filterName on both so they match the interface. Any other references to ICloudClient elsewhere in the project still need a search. Named-argument calls against the old parameter names would also break and need a look.

The rest is local renaming inside the helpers. In EnsureDirectory, preExist actually holds the parent directory's full path, so I am calling it parentPath. In MoveFileWithExtension, rename1 and filePath1 become newName and extension, which describes the real logic. The method appends the source extension when the new name's extension differs, then moves the file within the same directory. In CombinePaths the accumulator is called uri, but it is built with Path.Combine and is a file-system path, so combinedPath fits better. In the canvas builder, the CanvasScaler and GraphicRaycaster are stored in locals cs and gr that are never read. I will keep the AddComponent calls, because those components are what make the canvas usable, and just drop the unused variables.

In UiStyleHelper, ConfigureToggle's flag chooses between ColorTint and None transitions, so _transaction is simply a misspelling of _transition. ConfigureLayoutElement is the misleading one. _minD is assigned to minWidth and _minW to minHeight, so the second name suggests width while it sets height. Renaming them to _minWidth and _minHeight keeps the positional order exactly as it is: second argument to width, third to height. Existing positional callers are therefore unaffected. Only callers passing these by name would need updating, and that is worth checking.

I considered reordering parameters so the names could stay, or adding overloads with the old names to ease migration. Either would keep the confusion alive or change meaning for positional callers. A straight rename with the call sites updated is the least risky option.

Since nothing should behave differently, tests should pin the existing behaviour. EnsureDirectory should return true when it creates a nested directory whose ancestors are missing. MoveFileWithExtension should append the original extension only when the new name's extension differs. CombinePaths should fold its segments in order. ConfigureLayoutElement should set minWidth from its second argument and minHeight from its third. ConfigureToggle should pick ColorTint when the flag is true and None otherwise. Both dialog classes should still compile against the renamed interface and receive the arguments FileBrowserHandler passes, in the same positions.